When building the merged rows, the length-averaging step crashes or gives wrong results if a row's jj_7 length has no "+" in it. Every row should produce its accumulated length text in cd_qf and an averaged jj_7, whatever the jj_7 text looks like, so that the merged table can be built from ordinary single-length rows.

Right now the loop appends jj_7 to cd_qf only when jj_7 contains "+", with no separator, and then always calls Substring(1) on cd_qf. The comment already admits that this relies on jj_7 having a "+". If it does not and cd_qf is empty, Substring(1) throws. If cd_qf already holds text, its first real character is cut off, and TextToNum then works on broken text. So the trim is tied to a condition that is not always true.

I want cd_qf to always get "+" followed by jj_7. The leading character that Substring(1) removes is then the separator I add myself, not a guess about the data. That is simpler than making the trim conditional too. This holds as long as cd_qf starts empty (or starts with "+") for each row. I still need to check where cd_qf is first set. If jj_7 already begins with "+", the text becomes "++…", so I need to confirm how TextToNum handles that. A test should show that a plain numeric jj_7 no longer throws and gives jj_7 divided by M_sl, rounded to one place, and that a jj_7 containing "+" still sums correctly.